The TM Cleaner UI partial class has grown into a catch-all. Its using list pulls in namespaces it no longer needs, such as the translation-memory core, the Copilot client and models, term extraction and the agent namespace. The review dialog builds its section headings with a private label helper instead of the shared theme styling. I want this file trimmed so it only imports what it uses. I also want its section labels to come from the same theme source as the rest of the panel, so headings look the same everywhere and the partials stay easy to split and maintain.

Right now this partial of the TM Cleaner UI imports Sdl.LanguagePlatform.TranslationMemory, IxdeVel.Copilot.Client, IxdeVel.Copilot.Client.Models, IxdeVel.Copilot.Shared.TermExtraction and the TmCleaner.Agent namespace. The panel is being spread across several partial files, and the work that needed those imports probably lives elsewhere now. So I want to drop them here. Before deleting each one I still need to confirm that nothing left in this file resolves a type through it. A build will tell me, since an unused using is harmless but a missing one fails to compile. The sibling partial being trimmed the same way suggests these namespaces are leftovers.

The review dialog lays out a TableLayoutPanel with six headings: 原源文, 原译文, 修改后源文, 修改后译文, 复查意见 and 修改差异. Each heading comes from an unqualified CreateSectionLabel call. I want these to use TmCleanerUiTheme.CreateSectionLabel, so section styling has one owner and doesn't drift between partials. I could keep a local wrapper that forwards to the theme. That adds indirection for nothing, so calling the theme directly is simpler. I still need to check whether the old helper in this class is now dead, or whether other call sites in the partials still reference it. I also need to check that the theme method returns something the panel accepts, with the same docking and font behaviour. Grid positions, the text boxes and the refreshDiff wiring on newSourceBox and newTargetBox stay as they are.

Other partials touch nearby code at the same time. For example, the sort fallback severity moves from Info to Low, so this file has to compile against the updated Contracts. For verification, the key points are that the project builds and the dialog still shows the six headings in their cells. The new TmUi tests drive the panel through its handlers. They should pass, with particular care for anything that opens the review dialog or looks up controls by field name.